The deck-edit character list detail menu sends its end-of-list request to AppMenuDeckEditCharacterListDetailRootComponent using a request ID that the root component's eRequestID enum no longer defines. It fails to compile or route. The end request needs to use the ID the root actually handles, both when a selection is made and when back is pressed, so that leaving the list works again.

When the list finishes, this component sets its state to MenuEnd and queues a request to AppMenuDeckEditCharacterListDetailRootComponent. It does this in two places. The selection path passes true and the back-button path passes false, and the existing comment documents that meaning. Both calls cast eRequestID.EndCharacterList. The root's enum probably now calls this entry EndUnitList, in line with the "unit" naming used elsewhere. Other callers across the project are being moved in the same way to the IDs their receivers actually declare.

The fix is to point both calls at EndUnitList and leave everything else alone. The true/false payload, the panel deactivation and the SetRno call all stay as they are. I won't add an alias back into the root's enum, because a stale name is exactly what causes this kind of mismatch. I still need to check that EndUnitList in the root reads the bool payload the same way. A test should confirm that both the selection and the back press deliver exactly one end request, carrying true and false respectively.